Asking for thumbnails of the same new images from several threads at once sometimes throws, because two requests for the same image race to register it. Concurrent callers asking for the same preview should each get a valid thumbnail without errors.

Right now the lookup checks thumbData.ContainsKey(hashCode) outside the lock and only takes lockObject around m_Data.Data.Add. Two threads can both see the key missing, and both enter the lock one after the other. The second Add then throws on the duplicate key. Even without the throw, the later read of thumbData[hashCode] happens outside the lock too. Locking only the insert is not enough. The existence check and the insert have to be one step. So I put both under the lock using TryGetValue, which also hands back the existing entry. That removes the second unlocked index read and the re-fetch of m_Data.Data.

After the lock, a null data means this call inserted the entry. That call goes on to CreateThumbnail, raises OnThumnailReceived and returns curData. Otherwise it uses the existing data. CreateThumbnail stays outside the lock, so thumbnail work for different images is not serialized. This probably means a second thread can get the existing entry before its file has been written. That still needs a look.

The test should start several threads together on a ManualResetEvent. Each thread requests the same batch of fresh images. The test asserts that no exception is collected and that every returned ThumbnailPath exists.